In CollidingBullets' collision check, the local holding the unit-length travel vector is named `direction2`. The name reads like a second direction rather than the normalized form of `direction`, and that makes the sphere-cast and raycast code hard to follow. Rename it so it says what it holds, and leave collision behaviour exactly as it is.

In the collision step, `direction` is the raw displacement from `mPreviousPosition` to the current position. `direction2` is that vector normalized. Both are used in the same calls. The `Physics.SphereCast` against actors takes `direction2` as its cast direction and `direction.magnitude + 1` as its length. The `Physics.Raycast` starts at `mPreviousPosition - direction2 * offset`, casts along `direction2`, and uses `direction.magnitude + offset` as its length. Seeing `direction` and `direction2` side by side invites the reader to think they are two separate directions, or to pass the wrong one to a call.

I'll rename the local to `normalizedDirection` and update its three uses: the sphere cast direction, and the raycast's origin offset and direction. `direction` keeps its name because it is the unnormalized vector whose magnitude sets the cast lengths. The variable is local, so nothing outside this method needs to change, but a search should confirm that no other reference to `direction2` remains in the method. Behaviour is identical, so no new test is needed. Existing bullet-hit checks for both the `Radius > 0.0f` sphere-cast path and the raycast path should still pass, and a compile confirms the rename is complete.